When a level ends, the step that syncs the player's coin and hint totals to their UserDataTable row reads those totals inside the Parse query's completion callback, off Unity's main thread. The sync should reliably send the values held when the level ended.

Right now the level-end code in MyTouch199 logs the Flurry event and queries UserDataTable by the current username. Inside the FirstAsync().ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and saves them on the returned profile. That continuation probably runs on a thread-pool thread. Unity's PlayerPrefs is meant to be used from the main thread, so the read can fail there. Even when it works, it picks up whatever the values are after the query returns, not the values at level end.

My fix is to read both ints into locals before starting the query and let the lambda capture them. I would rather do this than post the work back to the main thread, because the save only needs two plain ints. The same pattern appears in the other MyTouch scripts, so each one needs the same change. The note about the lambda parameter t hiding the Transform field stays as it is. The case of a null t.Result when no row matches is not handled before or after this change. A test should confirm that the saved counts equal the PlayerPrefs values from the moment the level finished.